The pay-activity template enum still uses placeholder member names: WHEELS for wire value 0 and bare numeric names like _1001 or _101130 for the rest. Nobody reading gameplay or serializer code can tell which activity a value means. We want the members to carry their real activity names, from COMMON, NORTH_KING and CARNIVAL through SEVEN_GOD_TASK, and every serializer to use those names. The wire format must not change. Each template still has to go out as, and be read back from, exactly the same number as today, so old and new peers keep interoperating.

The serializer for this message handles the template field with two hand-written switches. On the write side, each PayActivityTemplate member maps to a fixed wire integer: WHEELS to 0, _1001 through _1012 to 1001 through 1012, and _101130 and _101131 to those two larger codes. The codes are not in enum order, since 101130 sits between 1009 and 1010. On the read side, the raw integer maps back to the member, and a number with no case throws. The local that collects the value starts at WHEELS, the zero-valued member, and only reaches value.template when field 1 is actually present.

The problem is the member names, not the logic. WHEELS and the underscore-number names say nothing about which activity a template is. The enum is being renamed to descriptive names, and once it is, every switch that names the old members stops compiling. So this file has to follow the rename. The new names map one to one: COMMON for 0, NORTH_KING 1001, KINGDOM_CELEBRATION 1002, CARNIVAL 1003, ANNIVERSARY 1004, RECALL_ACTIVITY 1005, BIG_LOTTERY 1006, DRAGON_HISTORY_ACTIVITY 1007, PLAYER_COMMON_ACTIVITY 1008, ICE_FESTIVAL_ACTIVITY 1009, PLAYOFF_ID_GUESS 101130, SPECIAL_FIREWORK_ACTIVITY 1010, RTS_PLAYOFF_ID_GUESS 101131, SEVEN_GOD_SHOP 1011 and SEVEN_GOD_TASK 1012.

I am keeping the explicit switches rather than casting the enum to int. The code itself warns that wire numbers are fixed codes, not declared values or ordinals. A cast would quietly tie the protocol to however the enum happens to be declared, and the switch keeps the mapping visible and auditable. For the same reason I will not reorder the cases. Each case keeps its exact integer literal and only its member name changes, which keeps the edit trivially reviewable. A diff of the integer columns before and after should be identical.

The edge cases need the most care. The zero value must stay the initial local in the reader, now COMMON instead of WHEELS. Otherwise the behaviour for a missing field 1 shifts. The default branches have to stay as they are: an unmapped member on write and an unrecognised wire number on read both still throw. I also need to make sure no name is swapped between neighbours, especially around the out-of-order 101130 and 101131 entries. There, PLAYOFF_ID_GUESS and RTS_PLAYOFF_ID_GUESS must land on the large codes, not on 1010 and 1011.

Other serializers handle the same enum and have to move to the same names in step. Another serializer handles the mail-type enum, which gets a similar descriptive rename. Some of those files use different old names for these members, so each probably needs checking against the wire numbers rather than a blind search-and-replace. Any gameplay code that refers to the old member names also needs a look. The comments in this file that mention WHEELS by name should probably be brought in line too.

A test should round-trip every template member through write and read and assert the exact integer on the wire for each one, 101130 and 101131 included. It should also check that an unknown wire number throws, and that a message without field 1 leaves an existing instance's template untouched. Bytes captured from the current build should still decode to the corresponding renamed members.